The message codec spells every fixed wire size and batch limit as a bare number, and each one appears in both its writer and its reader. Examples are 56 for a client hello, 232 for a diagnostics report, 56 bytes per input command and at most 3 commands per batch. Nothing ties a writer's bound to its reader's, or to the message it describes, so changing a layout means hunting for every copy by hand. I want each size and limit to live in one named place that both directions use. The wire format itself must stay exactly as it is today.

Right now every TryWriteX in MessageCodec opens with a check such as `destination.Length < 56`, and the matching TryReadX checks `source.Length != 56`. The numbers cover each fixed message. ClientHello is 56, HandshakeRetry 28, ServerHello 40, AdmissionStatus 36, and Ping and SessionClose are 12 each. ClientDiagnosticsReport is 232, SnapshotChunkHeader 42, PlayerSnapshot 110, NpcSnapshot 48, InteractionResult 24, CombatEvent 54, AreaEffectSnapshot 60 and ReplicatedEntityRemove 12. The batch codecs work the same way. Input batches use 56 bytes per command, ability batches 28 and interaction request batches 16. All three cap the count at 3, and that cap is checked separately in the writer and the reader.

The trouble is that every number is duplicated, often with a prose comment restating it as well, and nothing links the copies. If someone widens PlayerSnapshot, both 110s have to change together, along with any buffer sizing elsewhere. Miss one and the writer produces bytes its own reader refuses. The packet codec has the same habit with 40, 1160, 1200, 16, the magic value and the version, and it is being moved onto ProtocolConstants at the same time. So the message codec should follow the same pattern.

I plan to give each message type a `WireSize` constant, such as ClientHello.WireSize or PlayerSnapshot.WireSize, and refer to it from both directions. I could instead keep private consts inside MessageCodec. I prefer putting the size on the type because callers that allocate or slice buffers need the same number, and the layout belongs to the struct. Per-element batch sizes follow the same rule: InputCommand.WireSize, AbilityCommand.WireSize and InteractionRequest.WireSize. The three batch caps go on ProtocolConstants as InputRedundancy, AbilityCommandRedundancy and InteractionRequestRedundancy. I keep them as three constants rather than one shared "3" because they are separate protocol decisions that only happen to match. Folding them together would hide that.

The constants must be compile-time `const` with exactly today's values, so the encoded bytes don't change. The hard-coded offsets inside the bodies stay literal. That covers the padding checks at bytes 9..11 of SessionClose and 164..167 of the diagnostics report, the kind byte at 32 of AdmissionStatus, and the slices. Those are positions within a layout, not sizes, and I don't want to turn this into a larger rewrite. The layout comments that quote totals, like "232 bytes" or "1 + 168 = 169", can stay as documentation. They will still be correct only as long as the constants keep those values. I still need to confirm where each `WireSize` and redundancy constant is defined and that none already exists under a different name.

I'm keeping the asymmetry on purpose. Writers accept any destination at least WireSize long, while readers require exactly WireSize. Batch readers still check the count range first, then destination capacity, then the exact total of 1 + count × element size. That order stays the same, so a zero or oversized count is rejected before it sizes anything.

Tests should pin each constant to its current literal, so a future edit to a size shows up as a deliberate, visible change. For every fixed message I want four cases: a round-trip at exactly WireSize, a read of WireSize − 1 and WireSize + 1 that fails, and a write into a larger buffer that succeeds. For each batch, counts of 0 and of the cap + 1 should fail on both write and read. A source with trailing bytes after a valid count should also be rejected.